Converting a value to its base unit gives the wrong unit for millivolts and milliamps. mV comes back as ohms and mA comes back as volts. Both should match their other prefixes, so that mV gives V and mA gives A. As it is, callers get a correctly scaled number with the wrong unit.

The conversion switch gives each prefixed unit id an exponent `ex` and a base id `zakladni`. The other rows are consistent: kOhm and MOhm map to 1 (Ohm), kV maps to 5 (V), kA maps to 8 (A), and mW and kW map to 11 (W). Case 4 (mV) maps to 1 and case 7 (mA) maps to 5. Each points one quantity too early, which looks like a row-copy slip. Their exponent of -3 is already right, so only the base ids need fixing: 5 for mV and 8 for mA.

The comment above case 7 claims the mA→V mapping is intended and "comes straight from this table". That is misleading, so it goes. The example in the comment inside `ZakladniJednotka` ("10 with unit 7 gives about 0.01 with unit 5") also needs to say unit 8. Any caller that has adapted to getting 1 or 5 back probably needs a look. A test should check that 10 mA becomes about 0.01 with id 8, that mV yields id 5 with exponent -3, and that the kV and kA rows are unaffected.